The company help pages and the alarm popups are built by two nearly identical loops. Each creates a hidden popup with a text label and a close button tagged with its index. The duplication means a fix or tweak to one can silently miss the other. I want both built the same way from one place, with names, texts and close behaviour unchanged.

The help loop builds, for each entry in HelpTexts, a hidden object "Help"+i under alarms.Help, gives it a "Text" label, and adds a "Help"+i+"_Close" button wired to "CancelHelp" whose AlarmNumber is i. Each popup then goes into alarms.Helps. BuildAlarms does the same thing with "Alarm", AlarmTexts, "CancelAlarm" and alarms.Alarms. Only the parent root, the prefix, the text array, the handler and the target list differ. I'll lift that into one helper shared by both call sites.

I'll derive the prefix from root.name rather than pass it separately. The roots are created as "Help" and "Alarm", so the generated names stay "Help0", "Help0_Close" and so on. That only holds while Obj keeps the name it's given, which I should confirm. A test should check that every popup starts inactive, has the right label text, keeps its exact name, and has a close button with the right handler and AlarmNumber equal to its index. It should also check that the list order matches the text order.